The owner-drawn list control and a few other files carry dead code that clutters the build and makes the drawing code harder to follow. There are locals that are computed but never read, a variable assigned to itself, casts to a type the collection presumably already returns, and `.ToString()` calls on values that are already strings. I want these cleaned out so the code reads clearly and the build is quieter. Drawing, hit-testing, move mode and list contents must all behave exactly as they do today.

In the mouse handler of the list control, `topItemPosition` and `drawCount` are computed from `DrawingPos`, `ItemHeight` and `DrawCount`, but the handler only goes on to use `topItemIndex`. I still need to confirm that no later part of the handler reads either of them. In both text-drawing blocks, the normal rows and the carried row in move mode, `imgCenter` is set from `ItemHeight / 2` and never used. `txtY = txtY` does nothing, because `txtY` already holds its final value from its declaration. Dropping these changes no arithmetic: `txtX` stays at `2 * IMG_W`, and `txtHeight` is still worked out from the same `txtY`.

The casts `(ListItem)this.Items[i]` and `(ListItem)this.Items[this.SelectedIndex]` only make sense if the indexer returns a looser type. I believe `Items` is probably already typed to hand back `ListItem`, which would make the casts redundant. I'll check the collection's declaration before removing them, since the code won't compile without them if the indexer returns `object`. The same reasoning applies to the `(PanelItem)` cast in the apps list sort loop. The chronometer's `.Text.ToString()` calls can lose the `ToString()` because `Text` is already a string, so the concatenated trace entries stay identical. I'm deliberately leaving the row-drawing logic untouched rather than restructuring it, so the cleanup can't introduce a rendering change.

There's no new behaviour here to test. What matters is that the project still builds, and that the unused-variable and self-assignment warnings for these spots go away. A quick manual check should cover the rest. Selected and unselected rows should draw with text in the same place, and move mode should still draw the carried row correctly. The apps list should still insert names in sorted order. The chronometer trace list should still show "T1: " and "T2: " entries newest-first.